The XB form's partial class files disagree on what the display-mode, find-type, library-view and file-info-view enum members are called. The same states appear as Initialize, Library_Index, Visible_none and Visible_Type1 in one place, and as OnTree, NON_SHOW, FLOAT_SHOW or ALBUMROOT in others, so the form probably does not build. Everything should use one vocabulary, preferably one that matches the "hidden", "show_1" and "show_2" values written to the project config. Folder paths that are joined by hand should also use one separator throughout.

This file holds the display-mode switch on XB. A Select Case on the new value resets the menu checks, collapses rows of TableLayoutPanel3, hides the library and file-info panels through LibraryViewDispSet and FileInfoViewDispSet, and remembers the previous panel states in LastLibraryViewVisibleType and LastFileInfoViewVisibleType. Later, a second Select Case on DisplayType turns the picture tools off or on. The save routine maps LibraryViewVisibleType and FileInfoViewVisibleType to the config strings "hidden", "show_1" and "show_2". The mini-album routine builds an XML path from CurrentProjectMaFolder and CurrentMiniAlbumFileName.

The trouble is naming. This file refers to xbDisplayMode.Initialize, Library_Index and Viewer_Index, to xbLibraryViewVisibleType.Visible_none, Visible_Type1 and Visible_Type2, and to xbFindType.Initialize. The sibling partial files use other names for the same enums: OnTree and OnList, NON_SHOW, FLOAT_SHOW and FIXED_SHOW, ViewBoard, ALBUMROOT and TAGROOT, and csFileInfoType.DISK and LINK. One enum can define only one set of names, so at most one file can be right. The project probably fails to build until they agree.

I am settling on None, Library and Viewer for the display mode, None for the empty find type, and Hidden, Show_1 and Show_2 for both panel-visibility enums. The panel names line up one-to-one with the strings the save routine already writes, so the config mapping reads plainly and the stored values do not change. I am not adding aliases or a lookup layer. Keeping two names for one state is exactly what caused this. The enum declarations themselves still need a look to make sure they define these members. The sibling files need the same rename: the cycle routine, LibraryViewDispSet, the FileInfo tag lookup that moves to XBFile and WinFile, and the mini-slideshow that moves to Album and Tag. In one sibling, Case xbDisplayMode.ViewBoard becomes Library. Its comment says only the view-board mode moves anything, so that mapping needs a careful check that it still picks the intended mode.

The rename has to keep behaviour intact. The None branch still zeroes the heights of rows 1 and 2 and hides both panels. The picture-tool switch still disables tools for None, Explorer, Danbooru, Maintenance and Library_Setting. The save Selects still have no Case Else, so a value outside the three members still writes nothing and the stored key keeps its previous value. I am changing names here, not logic.

The separator change goes with this. The mini-album XML path and the hand-joined paths in the sibling files move from "\" to "/". On Windows, File and Directory calls accept either separator, so File.Exists, File.Move and the CatalogEdit path should still resolve. The risky spot is the AlbumPath computation in a sibling, which uses Replace to strip CurrentProjectLibraryFolder plus "/" from DstFolderPath. That only works if DstFolderPath was itself built with "/". If any caller passes a path with backslashes, nothing is stripped and the album key comes out as a full path. Callers of that routine, and anything that compares these paths as strings, still need checking.

A test should pin down several things. Switching to None, Library and Viewer sets the expected mnuMODE_LIBRARY and mnuMODE_VIEWER checks and hides the panels where it did before. Saving writes "hidden", "show_1" or "show_2" for each panel state, and those values reload to the same members. The library-view cycle still goes Show_1, Show_2, Hidden and back. The mini-album XML file is created at the folder-plus-name path. A file moved between albums gets a relative AlbumPath such as "Trips/Summer", not an absolute one.